When the HMAC token is looked up from the enrollment's custom completion page in the registry, the base registry view and the opened subkey are never released. They stay open until garbage collection gets to them, which leaks handles every time the lookup runs. Both keys should be closed deterministically on every path, whether a token is found, the subkey is missing or the body text is empty, while the lookup behaves exactly as before.

Right now the method gets the enrollment GUID. When it is non-empty, it calls GetRegistryView() and opens "SOFTWARE\Microsoft\Enrollments\<guid>\CustomEnrollmentCompletePage" writable through registryManager.OpenSubKey. It reads "BodyText", deserializes it, pulls out token and awaits RetrieveHmacTokenAsync(token, webCompletionSubKey). Neither RegistryKey is disposed on any branch. That covers the successful return, the null subkey, the empty body and any exception thrown by the JSON parsing or by the awaited call.

I'm wrapping both keys in stacked using statements and leaving the existing null check and logic inside. A using on a null reference is fine in C#, so a missing subkey just skips the body and disposes nothing extra. The order matters. The subkey is passed into RetrieveHmacTokenAsync and is probably used there, for example to read or write values. Because the return awaits inside the using scope, disposal only happens after the async call finishes, so the key stays valid for the whole retrieval. Returning the task without awaiting it would break that. I'm not changing whether GetRegistryView returns a shared or cached key. That still needs a look, because disposing it here would be wrong if other code reuses the instance. A test should check that both keys are disposed on the success path and on the null and empty paths, and that the subkey is still open while RetrieveHmacTokenAsync runs.